When a gold invoice is paid on account, the account cannot be found the way it can on the cars expense screen, by typing part of its number and pressing Enter to list the matches and then picking one. Cashiers need this so credit sales post to the right customer. The on-account remaining balance and the posted entry must reflect the chosen account.

FrmGoldInvoice has an account combo, CmbAccount, used when the method is on account. It has no Enter handler, so typed text never becomes a search the way it does on FrmCarsExpense. I plan to copy that pattern into the invoice form: on Enter, when the combo is in DropDown style and the text is not blank, refill it through ClsDb.FillAccount using F_LoadAccountSearchBy, filtered by the selected currency, branch and user, and by Acc_Kind=0. Afterwards I call CmbAccount_SelectedIndexChanged by hand so the remaining balance refreshes against the newly bound list. During the refill I set Tag to 1 and reset it to 0 after, probably so the selection handler does not act on half-bound data while the list is being filled; that guard still needs a check in the handler. Blank text or other styles should leave the combo alone.

The test pins the whole flow. It picks the on-account method (index 3), types "10101", presses Enter and selects "210101" from the matches. It adds a chain line of 10 at 60 and pays 200. The remaining Tag should then read the account's prior balance minus 400. Saving should report getLanguage(170), and F_Get_Balance_Account should confirm the 400 really posted.